The transformation path search misbehaves when a branch reaches a coordinate system that equals the source by parameters but is a different object: it keeps searching past it instead of stopping. Assembled paths also include the starting node's entry. Paths should stop at parameter-equal sources and contain only real steps.

Right now the branch-stopping check compares currentCS with _sourceCS by reference, and its comment says so explicitly. Coordinate systems are often rebuilt from definitions, so a branch can reach a system with the same parameters as the source without being the same instance. When that happens the search does not stop there. It keeps exploring, which wastes work and can probably return round-trip paths. I am switching the check to currentCS.EqualParams(_sourceCS, true) and updating the comment to match. I am not deduplicating the paths afterwards, because that would leave the wasted exploration in place.

When the path is assembled, the walk up from successes[0] runs until Parent is null. That means the root node's transform gets added too. The root is where the search starts, so its transform is probably not a real step and may be null. I am changing the loop to stop once Parent equals root. I still need to check that successes[0] can never be root itself, because the loop would then walk past it. Tests should cover two cases. A source defined by an equal but separately constructed instance must not produce a path that loops back to it. A one-step and a multi-step path must contain exactly the expected transforms, with no entry from the root.